Several grid cells crash with a NullReferenceException on platforms whose nodes differ in core count or in the registers they show. They also crash when a cell was restored from serialized data, and when copying a text box cell that has no target. Separately, an edit to a register on one node never reaches cores on other nodes that have more cores than the source node. I want propagation to reach every matching core on every node, and missing or unbound cells to be skipped quietly rather than throwing. Mixed-node platforms and saved views should work without errors.

Today the code that pushes a change to related cells walks `arraysOfGridObjects` and checks that each top-level array is non-null, but not every inner array it indexes. It then indexes `gridObjects[ node ][ i ]` and `gridObjects[ i ][ j ]` and reads their `Length`. On a platform where some node lacks a core, or a core shows no registers, those inner entries can be null, and the loop dereferences them. The comment in that area already says that cores past a node's array are meant to be skipped. A null entry should be treated the same way, so I'll extend each guard with a null test on the exact array about to be indexed. That keeps the existing skip logic rather than restructuring the loops.

The write-to-other-cores loop has a real logic bug. Its inner bound is `Platform.Current[ node ].Count`, which is the source node's core count, used for every target node `i`. If node `i` has fewer cores, the `j < gridObjects[ i ].Length` test hides the problem. If it has more, the extra cores are simply never visited, so their cells never get the new value. The right bound is `Platform.Current[ i ].Count`. I'll keep the Length test, because the grid array might still be shorter than the platform's core list. The comment must be reworded, since it currently describes the old bound as intended.

Deserialization leaves `m_relatedGridObjects` unset. The comment there says a deserialized cell is cut off from hardware and its reads and writes do nothing. Any code that walks the related list would still probably fail on a null, though. Initialising it to an empty `ArrayList` makes "no related cells" an empty list rather than a null, which matches what the comment promises.

`HDTGridTextBoxObject`'s copy always builds the new object from `m_targetData`, even when that is null, as it is for a deserialized cell. When there is no target, I'll build the copy from `m_viewMask` instead and copy the remaining fields as before. The check box's constructor needs a matching fix so that a null `regField` clears `m_targetData` instead of reading `ValueSizeInBits`. Its comment then no longer needs to warn that Copy is unusable. Other subclasses' copy paths still need a look for the same pattern.

Tests should cover a two-node platform where the second node has more cores than the first. Editing a cell on the first node must update cells on every core of the second. Another case should use a node whose per-core grid arrays contain null entries; propagation must run without throwing. A round trip through serialization should yield a cell with an empty related list. Copying that cell, and constructing a check box with a null field, should both succeed.